The predicate in frmBcStructure that finds a structure by its time-control rule name repeats a cast of each HydraulicStructure to ControlDataContainer<StructureRatingLookup> three times. This makes the one-based tableControlId lookup hard to read and fragile. It should be simplified without changing which structure matches.

When ratingTableType is false, the code searches m_model.HYDSTR with FindIndex for the first structure whose ControlData has a non-null Name that equals cbxTimeControlRules.Text and whose StructureType equals (int)type. The resulting index becomes a one-based tableControlId, with -1 mapped to 0. Every use of ControlData goes through an explicit cast to ControlDataContainer<StructureRatingLookup>. The cast adds noise and invites mistakes. If HydraulicStructure already exposes ControlData through that base type, which the simplified form relies on and which I still need to confirm, the cast does nothing.

I'll read item.ControlData directly and keep the same null-conditional check on Name, the same Equals comparison and the same StructureType comparison, so matching behaviour stays the same. A test should confirm three things: a null ControlData or Name is skipped, a match at position 2 gives id 3, and no match gives 0. I also need to check that the member lookup resolves to the same ControlData property and not to a different member that hides it.